On the client query page, submitting the query with the month box empty or holding something that isn't a valid month throws an unhandled exception instead of telling the user. The query should reject a bad month with a clear message ("错误！月份无效的格式！") and do nothing else.

Right now txtQuery_Click builds "{month}-01 00:00:00" from txtMonth.Text.Trim() and passes it straight to Convert.ToDateTime. An empty box or any string that doesn't form a date makes that call throw, so the page errors out before the payroll lookup via GetMonthModel. I want to parse with DateTime.TryParse instead, and explicitly treat an empty trimmed value as invalid. On failure, show the error through GZ_Common.MessageBox.Show and return early, so GetMonthModel is never reached with a garbage date. A try/catch around the conversion would also work, but TryParse keeps the flow explicit and matches the same month check I'm putting into the payroll and overtime import pages.

A test should check three cases. An empty month and a malformed value like "abc" or "2024-13" should each produce the message and no query. A valid "2024-03" should still resolve to the first of March 2024 and return the same results as before.